Saving in a mode other than create, to a stream that does not already hold a recognised document, writes the new output at an offset partway into the stream instead of at the start. The result is a broken file. Such streams should be written from the beginning, while appending to a valid document keeps working.

Today, in any mode other than IMG_SAVEMODE_CREATE, the code rewinds to 0 only when JP(stream) succeeds and PrepareAppend then fails. The comment there assumes JP already puts the position back at 0, but JP leaves the position wherever its reads stopped. So when JP rejects the stream, nothing rewinds it, and writing starts at that leftover offset. I want the rewind to happen whenever we are not actually appending. That means negating the combined condition JP && PrepareAppend, so a rejected stream and a failed PrepareAppend both go back to 0. Only a successful PrepareAppend keeps its own position. I could make JP rewind itself instead, but other callers of JP may rely on where it leaves the stream, so I keep the fix at this one spot.

The comment needs correcting at the same time. A test should save in append mode to a stream that already contains some non-document bytes, then check that the output starts at offset 0 and reads back. Appending to a valid existing document should still land at the end. A stream where JP succeeds but PrepareAppend fails should still be written from 0, as before.